The result-record data brokers still cast ResultDataConnection.DomainDataSet to IDomainDataSetSearch just to reach DomainDataSetType(), ResultRecordType() and FieldType(). The domain data set should be used directly and without that cast, the same way the rest of the broker code is being moved.

In this broker, both the HasResults branch and GetValuesForElementIDsImpl find the IFieldType the same way. They cast ResultDataConnection.DomainDataSet to IDomainDataSetSearch, then chain DomainDataSetType(), ResultRecordType(ResultRecordTypeName) and FieldType(fieldTypeName). Sibling brokers are dropping this same cast. The wet-well broker now calls DomainElementManager directly on the data set, and the element-type enums are being renamed to DomainElementType members. I infer that the data set's declared type now exposes these members itself, or that IDomainDataSetSearch is going away. The cast is probably at least redundant now, and maybe invalid. I still need to confirm the declared type of DomainDataSet.

I'll remove only the cast and leave the extra parentheses in place. That keeps the change the same as the one in the matching file and keeps the diff small. The call chain and its arguments stay exactly the same. Before relying on this, I need to check that DomainDataSetType() resolves on the data set's declared type and returns the same type as before. A test should check that both places still return the same field type for a known result record and field name when results exist.